Reading and writing the remote services settings over SOAP does not follow the wire form the service uses for them. The service carries each setting as a repeated `setting` element holding a name and a value. The client instead expects, and sends, elements named after each setting with the value in an attribute. Settings read from the device therefore probably come back empty or unusable, and changes sent to it are not understood. Both get and set should use the service's name/value form.

Right now `get_remote_services_settingResponse.setting` is an `[XmlAnyElement]` array of raw `XmlElement`s. The controller imports those nodes straight under a `RemoteServices` node for `RemoteServicesObj` to deserialize, which assumes each element is named after a setting and carries a `value` attribute. On the way out, `set_remote_services_setting` loops over the request's `XmlElement`s and calls `addParam(setting.Name, setting.GetAttribute("value"))`. That emits one parameter per setting, named after the setting. If the service really sends `setting` elements with a name and a value inside, neither direction matches. The any-element capture would hold `setting` nodes with no `value` attribute, and the settings object would find nothing it knows.

I'll introduce a small typed entry with `name` and `value`. I'll map the response array with `[XmlElement("setting")]` so the serializer binds each `setting` element, and send each entry as an `addParam("setting", entry)`. I prefer this to keeping raw `XmlElement`s and rewriting them by hand, because it lets the serializer own the wire shape. Translation to and from the settings object's own XML form then moves into the controller. On read it rebuilds elements through `RemoteServicesObj.SetXmlElementWithValue(node, e.name, e.value)`. On write it turns each child element of the serialized node into an entry, taking its name and its `value` attribute. I still need to check how `addParam` serializes a complex object, so that the entry comes out as `name`/`value` children.

For edge cases: a null `setting` on the response is still skipped by the controller. If the settings object writes no elements, the request is still not sent. A child with no `value` attribute yields an empty string from `GetAttribute`. A test should pin down a full round trip. A response containing several `setting` entries should fill `RemoteServicesObj`. Serializing it back should produce the same name/value entries in the request.